Some local variable names in the communication code are misleading or crude. Examples are a socket exception caught as `sex` and a NAK flag called `ugly` in the reply-reading loop. Related code in other files has the same problem, with flags named after the wrong byte and buffers named after the wrong thing. The names should say what each variable holds, so that readers can follow the ACK/NAK handling without guessing. Behaviour must not change.

In this file, the `catch (SocketException sex)` block passes the exception to `AppLog.LogMessageOnFile`. The reply reader tracks a 0x15 byte with a flag named `ugly`. That loop drops bytes until it sees an ACK (0x06) or a NAK (0x15). It keeps only that first marker byte, so `data[0]` tells which one arrived, and one start time covers every stage. `ugly` is set only when 0x15 arrives, so it is really a NAK flag. I'll call it `nakReceived` to match `ackARReceived`, and call the exception `socketEx` next to `arex` and `odex`. Both are renames only. The loop condition, the `|` test that adds the byte, and the timeout logic stay exactly as they are.

The same idea applies elsewhere. In one reader, the header flags become `ackReceived`/`nakReceived`. In the serial reader, `idCode` held the ACK state and `ack` held the 0x01 header state, so those names are swapped to match. The checksum bytes become `sumBytes`, and the CR positions become `crIndexes`. Every use of each renamed variable has to change with it, or the build breaks. No new test is needed. The existing ACK, NAK and timeout paths should behave the same, with a NAK reply still leaving 0x15 as the first byte.